The shared-effects test class carries its own private copies of two test helpers: one that creates an item of a given type, tweaks its shared data, adds it to the player's inventory and equips it, and one that spawns a Greyling creature with a given health. The same helpers already exist in the Cultist tests. Having two copies means a fix to one can silently miss the other, and the test setups can drift apart. The shared-effects tests should use the single existing set of helpers and behave exactly as they do now.

SharedEffectsTests defines a private Equip that builds an ItemDrop.ItemData, sets m_itemType, zeroes m_attackForce, applies the caller's setter to m_shared, adds the item to the inventory and equips it. It also defines a private Creature that makes a "Greyling" GameObject at a position, adds a ZNetView and a Character, sets m_health to 5000, and waits one frame. CultistTests has private helpers with the same names, and its Equip has the same signature. Its Creature takes an optional health argument that defaults to 1000. The two copies are the whole problem. Nothing is broken yet, but they are duplicates and can drift.

I am not adding a third shared helper class. The smaller step is to widen CultistTests.Creature and CultistTests.Equip from private to internal and call them from SharedEffectsTests. Both classes are in the TalentTree.Tests namespace and the same assembly, so internal is enough and nothing is exposed outside the tests. A separate utilities class might be cleaner later, but that means moving code out of CultistTests. Here I only need to delete the local copies.

The default health is an edge case. CultistTests.Creature defaults to 1000, while the local copy hard-coded 5000. The damage test, DamageMinorsScaleTheirOwnSliceOnceAndAttackSpeedRaisesTheSwing, must pass 5000f explicitly. If it doesn't, the target could die or run out of health across several swings and distort what Swing measures. Before I call Equip from here, I still need to read the rest of the CultistTests version and confirm it also zeroes m_attackForce and equips the item the same way. Knockback on the target would otherwise change the swing setup. The Chest-armor call in the stats test and the sword call in the damage test change only in the class they qualify. The frostSword there is built inline and stays as it is.

No new test is needed. The existing assertions in both test classes are the check: they must pass unchanged. That shows the shared helpers produce the same items and creatures the local copies did.